The DMR3 channel constraints still report validation failures by casting entries of Dmr3ChannelsResxEnum to CPSErrorCodes. This works only while the numbers in the two enums happen to line up, so the user could silently get the wrong message. The rest of the constraint code is moving to the single CPSErrorCodes set that BL.Core.Interface exposes. The DMR3 channel checks should report their errors straight from that shared set, with no dependency on resource-enum numbering. Every existing check should still fire under the same conditions and report the same named error.

Each validation in this file raises its error the same way. It takes a member of Dmr3ChannelsResxEnum, casts it to CPSErrorCodes, and passes the result to SendInvalidError. The checks are: a voice channel count below 1, or above 15 when the offending row is a VOICE_CHAN. Next, the CC-capable voice count being below 1, or above 4 on a row that is itself CC-capable. Then a REVERT_CHAN row in the revert check, and a channel ID larger than the sum of the four fixed plan counts. After that, a channel ID with no matching FLXCHANPLANLISTDLL_CHANNEL_ID entry in the flex plan list. Last come a voice channel under a NONMSIDMR3 FNE type and the fleet ID check on an empty record set. None of those conditions needs to move. Only the way the code is named should change.

The cast is the weak point. It carries the integer value of a resource enum over into the error-code enum. That means the reported error depends on both enums agreeing numerically, and nothing enforces that. The sibling constraint files are switching to BL.Core.Interface.CPSErrorCodes, moving away from the Pritatro.Common error enums. This file should follow and name CPSErrorCodes members directly, such as TotalNumberRestriction_Dmr3ChannelsSet_1, CCChannelConstraint_ChannelSet_1, RevertConstraint_Dmr3Channels_3, ExceedChannelIDLimit_ChannelSet_1, ExceedChannelIDFlexLimit_ChannelSet_1, VoiceChannelConstraint_ChannelSet_1 and FleetID_Invalid_DMR3Channels_1. Those members have to exist in the shared enum under those names. If one is missing, the build will tell me, which is better than a silent numeric mismatch.

One alternative would be to keep the resx enum and add a mapping table to CPSErrorCodes. That only hides the same coupling behind more code. Another would be to write the fully qualified name the way the other files do. This file already imports BL.Core.Interface, so the short name should be enough. However, Pritatro.Common.LegacyCustomException stays imported, presumably for the exception types, and it has historically had its own CPSErrorCodes. I need to confirm that the unqualified name binds to the BL.Core.Interface type and is not ambiguous. If it is ambiguous, I'll qualify it explicitly, as the neighbouring files do.

The usings for Pritatro.Common.Interface and Pritatro.Common.LegacyCustomServiceProvider.Interface look unused once the resx-enum path is gone. I'll drop them, then rebuild to confirm that nothing else in the file relied on them, in parts I'm not editing. Dmr3ChannelsResxEnum may still be referenced elsewhere for message lookup. I'll leave it alone rather than delete it. Whether it becomes dead is a separate question.

On edge cases: the TotalNumberRestriction code is shared by the below-1 and above-15 branches, and that should stay true. The above-15 branch still flags only VOICE_CHAN rows, and the CC branch still flags only CC-capable rows once over 4. The code naming the numeric value may change if the shared enum numbers differ from the old cast result. The message keyed by name is what matters, and any consumer that persisted raw numbers needs a look.

A test should drive each path once and assert the exact CPSErrorCodes member received by SendInvalidError. Those paths are zero voice channels, sixteen voice channels, the CC-capable bounds, a revert row, fixed and flex channel ID overruns, NONMSIDMR3 with a voice channel, and the empty fleet ID set. It should also check that the validation result is false in each case, and that the boundary values 1, 15 and 4 raise nothing.